When a player signs in or out with the Google Plus button, anyone subscribed to the login or logout callback is always told the attempt failed, even when it worked. Subscribers need the real outcome so they can react correctly to a successful sign-in or sign-out.

In GooglePlusButton, the login and logout handlers already receive pIsSuccess and branch on it afterwards, but when they notify mOnLoginDelegate and mOnLogoutDelegate they pass a hard-coded false. Comments next to those calls say listeners always receive false whatever the result. So the button's own logic knows the outcome and simply drops it before passing it on. The fix is to forward pIsSuccess to each delegate, where it is already in scope. I keep the null checks and leave the later handling of pIsSuccess == false as it is.

Existing subscribers that expect false may now behave differently, so their callbacks probably need a look. A test should subscribe to aOnLoginDelegate and aOnLogoutDelegate, click the button once to sign in and once to sign out, and check that both callbacks get true. In the same pass, GooglePlayUgs gets leaderboard fixes: an empty board or a load failure answers the high-score callback with -1, and a failed load also reports false to the leaderboard callback.